Several test classes each carry their own copy of the "load saved progress past the tutorial and open the city" setup and a polling wait helper. The copies drift: they use different names, timeouts, and step sizes. The test suite should have one shared setup and one wait, so the tests behave the same way and are easier to maintain.

Right now SceneObjectsPart1Tests defines a private City() that sets Player_nowPlayLv to 1 and Player_isNewbie to 0, calls Restart(), then clicks BtnLv and BtnLv1 and waits 2. It also has a WaitFor that polls in 0.1-second steps for up to 20 seconds and asserts at the end. The sibling test classes repeat this with small differences. One returns the elapsed time, PeopleTasks polls every 0.2 s, LittleGameTests defaults to 10 s, and some call it WaitUntil. I'm moving both helpers into GameTest as protected methods. City gets optional extra prefs, and WaitFor returns the elapsed time and defaults to 30 seconds.

In this file I only delete the local copies, so calls now resolve to the base class. The one behaviour shift is that the default timeout grows from 20 to 30 seconds. That only matters when a wait fails. Callers that ignore the returned float are fine. Other classes also need to rename WaitUntil to WaitFor. LittleGameTests loses its MissionMainPanel assertion inside City, so that check probably needs a look at its call sites. The existing tests should still pass unchanged.